For a CenCom Sapphire large three-button head with no lightbar and with the TA, File > New should produce the same saved configuration as opening the factory's new-configuration template for that head. That means its patterns, not Off. Nothing checks this today, so a new configuration could silently drift from the factory file. A regression test is wanted to lock the two saves together.

The CenCom Sapphire tests already open a resource file through ConfigurationTable into a CoreController (Open) and compare saved bytes (Save). The Cantrol side is getting the same kind of check. What is missing is a comparison between File > New and the factory template. File > New is a CenComConfiguration built for CenComSapphireLargeThreeButtonCc with no lightbar, followed by AssembleSystem(). The factory template is the "LargeThreeButton_NoLightbar_NoExpansion_YesTA" resource, opened the way AssembleSystem(byte[]) opens it. If the default assembly leaves the pattern slots Off, or differs in any other way, a user's new file won't match what the factory ships.

I'll compare whole saved outputs, Save(configuration.Controller) against Save(Open(template)), rather than checking individual patterns. That catches any divergence, not only the pattern one. I assume the second constructor argument, false, means no lightbar, since the comment says so. The TA and no-expansion choices come only from the template I pick. If the test fails, I still need to look into how AssembleSystem() picks its defaults.